The CMSIS-Pack export code no longer builds against the consolidated processor-type and resource-type enumerations. It still uses old member names: `none` and `generic` for `CyDcProcessorType`, and `Customizer` for the components resource model. The enums now have one name per concept: `NoTarget` for "no real processor" and `Component` for the components model. Every reference in this file should use those names, so the project compiles and behaves as before. It should still skip non-core processor types, fall back to a generic processor when none is found, and find design-wide sources through the components model.

This file references enum members that no longer exist. In two places it skips `CyDcProcessorType.none` and `CyDcProcessorType.generic` while iterating `Enum.GetValues`. It also sets `proc = CyDcProcessorType.none` when no processor is matched, and `GetGenericProcessorForType(CyDcProcessorType.none)` builds the fallback for the Release build context. `_IsDesignWideSource` asks `DWRMgr` for `CyResourceType.Customizer` to get the `IDralaZaModel` of selected components. Other call sites spell these things differently (`Unknown`, `CY_UNKNOWN_PROCESSOR`, `UsedComponents`, `COMPONENTS`, `Components`, `CyCyResourceTypeComponents`), and they are all being moved onto `NoTarget` and `Component`. I do the same here rather than add aliases back to the enums. Aliases would keep the duplication that caused the drift in the first place.

The catch is the filter loops. With a single sentinel, both comparisons in each condition name `NoTarget`, so the second one is redundant. More importantly, the comment says generic members are always excluded, so I still need to check whether the enum keeps any separate generic or placeholder member that should be filtered. If it does, it must be excluded explicitly. In the ini-reading loop, keys are looked up by the enum member's name. Renaming members therefore changes which keys are read, and existing ini files using old names may need a look. The switch from `Customizer` to `Component` is meant to fetch the same components model that `GetSelectedSupportedComponents` relies on. I should confirm that `Component` resolves to that model and not to some other one.

Beyond this file, every other reference to the old names must move too, or the build stays broken. Useful tests cover three things. Exporting a pack for a project must produce the same processor list as before, with no sentinel entry. A project with no matching processor must get a build context with the generic `NoTarget` processor. `_IsDesignWideSource` must still recognise files belonging to selected supported components.